The textbook and library services are tied to namespaces they no longer use, such as image-flash, self-helper, prepare-lessons and server-helper code. We want them to depend only on what they really use, so they can build and run in a lean test setup on Mono.

The file in namespace DorlaTo.ModelService.BaseAction still imports DorlaTo.Common.ImgFlashHelper, DorlaTo.Common.SelfHelper, DorlaTo.Common.ServerHelper, DorlaTo.Model.Database.Preparelessons, DorlaTo.Model.Enum and the PlayListLoader namespace. I believe nothing in its body refers to them. Each unused using statement still needs an assembly or project reference that supplies its namespace. That gets in the way when these services are built for the new ModelService2 tests, which run against a temp program root, an FTP server and Xvfb.

The fix is to remove those using directives and leave the code alone. The queue implementation file gets the same treatment: its Util, Http, HttpSimpleDo, Platform.Core.Http and MainSpace imports go. I still need to check each type reference compiles against the namespaces that remain, mainly FileHelper, CommidityCrypt, CommidityQueueImp, the AudioVideoCtl types and RestSharp. An extension method from a dropped namespace would only fail at build. The commidity tests then cover the behaviour: export, delete, re-import and page decryption into the temp folder.